Several helper methods in the AppDomain utilities put a computed value into a local variable and then return that variable on the next line. This adds noise and triggers "unnecessary local variable" style warnings. The affected methods are GetApplicationDataAndToolFolder, GetToolNameFolderName and the file-path helper that calls GetFullPath. They should return the expression directly, with no change to what callers receive.

In GetApplicationDataAndToolFolder, the Path.Combine result is stored in a local named result and then returned. GetToolNameFolderName does the same with a local settingsProduct that holds the ConfigAppDomain.GetValue lookup. The helper that builds a path under ApplicationData stores the GetFullPath call with FileExistsAction.None in a local named file. None of these locals is read again, checked, or logged, so each one only adds a line. Returning the expression directly keeps every call, argument and evaluation order the same. I keep the applicationDataProduct local in GetToolNameFolderName, and pathtodevelopement and pth in the path helper, because those are intermediate steps rather than a return buffer.

The same cleanup is probably worth doing in the sibling methods elsewhere that follow the pattern, such as the library-path getter and the fabric area type lookup. Those should be checked together so the style stays consistent. Behaviour does not change, including null or exception propagation, so existing tests should still pass. A test could assert that GetApplicationDataAndToolFolder returns the ApplicationData path combined with both name arguments.